Several decimal lists on the Muntmf entity (rateValues, assessValues, other_aValues, other_bValues, other_cValues, rt_vat_percValues and factorValues) parse their semicolon-separated text using whatever culture the host is running under. basicValues in the same class already parses in a culture-independent way. On a host whose decimal separator is a comma, a stored value like "1.5" can be misread or fall back to 0, so the same data yields different rates, VAT percentages and factors depending on the server. These lists should read the stored strings identically on every host, and their documentation should say so.

Each of these properties splits its source string on ';' and drops empty entries. A blank or "?" entry becomes 0m. Anything else goes through decimal.TryParse(s, out var value), and if parsing fails the entry also becomes 0m. That overload uses NumberStyles.Number with the current culture. basicValues, just above, already passes NumberStyles.Number and CultureInfo.InvariantCulture explicitly, and its neighbours do not. The doc comment on rateValues even warns that "1,5" and "1.5" may read differently from host to host.

The cause is simply the implicit culture. Under something like de-DE, "." is the group separator and "," is the decimal separator, so "1.5" will not come back as one and a half. The stored data is plainly written with a dot, as the "2.5" example in the integer split's comment shows. A rate or VAT percentage that silently changes value, or turns into 0, depending on the machine is the worst kind of bug, because nothing fails.

The fix is to make these seven properties match basicValues by passing NumberStyles.Number and CultureInfo.InvariantCulture. I keep NumberStyles.Number on purpose. It is what the parameterless overload already uses, so the only thing that changes is the culture, and whitespace, sign and grouping handling stay as they were. I write the types fully qualified, because that is how basicValues already does it in this class, and it keeps the lines alike. I could instead add a using and shorten all of them, as the sibling entities are doing. I also considered pulling the repeated lambda into a shared helper. That would be a bigger refactor across many entity classes, and since each property is a one-liner I'd rather keep the change mechanical and easy to review. I also need to update the rateValues summary so it describes invariant parsing instead of warning about the current culture.

There is an edge case I need to keep in mind. Under the invariant culture with NumberStyles.Number, "," is accepted as a thousands separator, so an entry like "1,5" probably parses as 15 rather than failing to 0. If any stored data was written with a comma decimal, it changes meaning instead of becoming zero. That is worth checking against real data, but it is the same behaviour basicValues already has. Entries with "?" or blanks, a null or empty source string, and entries that cannot be parsed keep giving 0m or an empty list exactly as before. The integer split documented next to these uses int.TryParse without a culture and is outside this change. Whether it needs the same treatment still needs a look.

The same pattern exists in other entities: std_amt and vat, deduct_amt, amt, plan_struct, plan_open, flat_amt, and the Munyda amounts and units. Those are being aligned at the same time, with their comments updated to say invariant culture. I'd also search the rest of the project for any remaining decimal.TryParse(s, out ...) on stored strings.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and check that rate "1.5;?;;2" gives [1.5, 0, 2]. The same check should pass under en-US, and I'd repeat it for assess, other_a/b/c, rt_vat_perc and factor. It should also confirm that a null or empty field gives an empty list and that an unparsable entry gives 0. I'd add one case that pins down what "1,5" now returns, so the grouping-separator behaviour is explicit rather than a surprise.